Several file-handling calls in this DSModel code use single-letter or unclear method names, such as `a()` on the file registry, persistence factory, file proxy and diagram, and `ht()` on the file proxy. Anyone reading directory deletion, package moves, diagram saving or deleted-file registration has to look elsewhere to learn whether a call fetches the pending file changes, builds a diagram loader, sets content, saves, or clears a cached file name. These call sites should use the descriptive names the related classes now expose. Behaviour must not change, and the code should read plainly for whoever maintains it next.

Today this file goes through `FileRegistry` in several places to reach its pending file-change set, always by calling `a()`: when a directory is deleted, when a directory proxy is registered as new, when a re-created file proxy is registered, when a moved package's data file is recorded as a delete plus a create, and in `registerDeletedFiles`. A diagram loader comes from `PersistenceFactory.a(diagramFile)`. Where a diagram file is rewritten, the code calls `fileProxy.a(diagramContents)`, then `fileProxy.ht()`, and later `((DSDiagram)diagram).a((string)null)`. None of these names says what the call does.

The files changing alongside this one already use clearer names. They have `getDiagramLoader` on `PersistenceFactory`, with that name replacing `CreateDataStore` and `createUnifiedDiagramDataLoader` as well. They assign and read a `FileNameCache` property on `DSDiagram`, call `refreshDirtyState` on `FileStorage`, and call `save()` on `FileProxy`, one of them inside an `if (proxy != null && proxy.save())` condition. This file should switch to the same vocabulary. That means `getFileChanges()` on the registry, `getDiagramLoader`, `SetContent` and `save()` on the proxy, and assigning `FileNameCache = null`. Setting the property keeps the same meaning as the old string setter called with null and reads more clearly than a cast null argument. I am keeping each call site where it is rather than pulling the registry lookups into a local helper, so the rename stays mechanical and easy to review.

One detail needs care. `save()` returns a bool in the other callers, and here it is called only as a statement, as `ht()` was, so ignoring the result is unchanged. I also need to confirm that `SetContent` on `FileProxy` does the same thing `a(string)` did. The other file writes `newfp.setContent(contents)` with a lowercase name, so I should check which spelling exists and whether they are the same method. Calls such as `hv()`, `b(true)` and `NotificationListener.a().b(...)` keep their current names for now. Renaming them would widen the change beyond the members the other classes have already renamed.

Everything else depends on the renamed members existing with matching signatures. `FileRegistry.getFileChanges()` must return `FileChanges`, and `PersistenceFactory.getDiagramLoader(string)` must return the loader type `loader` is declared as. `DSDiagram.FileNameCache` must be settable to null. Any remaining callers of the old names elsewhere in the project still need to be found and updated, or the build will fail.

Since this is a rename, a test should pin down that behaviour is identical. Deleting a directory should still register its directory proxy as deleted. Moving a package should still record the old data file as deleted and the new one as created. Rewriting a diagram file should still save the new contents and leave the diagram's cached file name cleared, so the next lookup resolves the path again.